The arcade scenes are registered from a hand-written list of the four play modes, and the arcade select screen repeats that same list. If a mode is added, renamed or reordered, one of the lists can be missed. Both should follow the PlayMode enum itself.

Scene registration walks a literal array of Casual, Double, Rotate and Switch. It maps each mode to "_Scenes/Arcade/Arcade" plus the mode's integer value plus one. The arcade select scene builds its buttons from the same hard-coded array. So the set of modes lives in at least two places besides the enum, and adding one means remembering every copy. Iterating Enum.GetValues<PlayMode>() takes the values straight from the enum, which needs a using System.

The scene names still depend on each mode's integer value plus one. That means the enum's values should stay 0 to 3 in this order, or the Arcade1–Arcade4 names shift. I should check that PlayMode declares nothing extra, such as a None or count member, that would register a bogus scene or button. Tests should confirm that every mode's button loads Arcade plus the index and sets ArcadeSelect.PlayMode.